The scripted run that walks to the lever, looks down and presses Action no longer hits the lever. The player glides on until the lever stops him, so he ends up too close for the current downward look. The script needs to aim at the lever again so the Space press works.

Right now the loop drives "Move Y" at 1 from 0.5 s to 1.1 s, then "Mouse Y" at 0.5 from 2 s to 2.56 s, and presses Space on the frame nearest 3 s. The comment assumes the walk covers about 3 m with easing and that about 28 degrees of pitch puts the lever under the crosshair. In practice the player keeps gliding until the lever itself stops him. Standing right against it, the lever sits much lower in view, so 28 degrees misses it.

Shortening the walk won't fix this, because the glide, not the "Move Y" window, decides where he stops. So I keep the walk as it is and lengthen the look instead. I leave the axis at 0.5 so the turn rate stays the same, and extend the window end from 2.56 s to 2.9 s, which comes to about 45 degrees. That still ends before the Space press at 3 s, so the aim is settled when Action fires. I also update the comment so it matches. A test should check that the lever actually toggles after the press.